In the Join2Dlg steel-layout dialog, a row of X values that I add with fewer than ten entries is not saved with the right X count. After OK, the row's count is stale, so its X values are lost or misread downstream. Any added, deleted or edited row should keep exactly the X values entered, whatever their number.

When the dialog copies ListViewXY back into PCXY_disp, it walks each row's subitems into D(j) and stops at a zero cell. It sets X_Cnt only when j = 11, meaning all ten X columns are filled. A shorter row therefore keeps whatever X_Cnt the slot held before. After an add shifts rows down, the new row gets a neighbour's count and the shifted rows keep counts that no longer match their data. The loop already leaves j one past the last X cell, either by running off the end or by stopping at the zero, so X_Cnt = j - 1 is correct in every case. The fix is to drop the guard and always assign. The same guarded block appears in the add path, the delete path and one more rebuild loop, and all three need this change.

I still need to check that a row with no X values gives 0 and not -1. The test should start with two rows, fill the inputs with a Y value and three X values, and press cmdAdd and then cmdOK. It should then check that PCXY_data(1).D begins with those four values and has X_Cnt 3, and that the shifted row at index 2 keeps X_Cnt 2.